The code that reads the network adapter's MAC address and builds a string from the hard-disk id is cluttered with leftover names like moc2 and mo2, a redundant comparison against true, and an unneeded cast. Tidy it for readability without changing what it produces.

The adapter loop gets instances of Win32_NetworkAdapterConfiguration into moc2 and walks them as mo2. It takes the MacAddress of the first adapter whose IPEnabled is true, drops the colons, and stops. The "2" suffixes suggest a second collection that this block doesn't have, so I rename them to moc and mo. The unboxed IPEnabled value is already a bool, so the "== true" comparison adds nothing and can go. In the hdId loop, letters are turned into their character codes by assigning hdId[i] to the int c. A char converts to int implicitly, so the explicit cast can be dropped.

None of this changes behaviour. The same adapter is picked, the MAC string is formatted the same way, and cUN gets the same digits. The names are local to this block, so nothing else in the project needs updating. A test should confirm that, for the same adapter list and hdId, the method's output is identical before and after the cleanup.